The load-failure helpers in Module1 have short names (ka, kc, kd) and positional parameters (p0, p1). Anyone reading the initialization and cleanup paths must look up each helper's summary comment to learn what it throws or registers, and the comments must explain which argument is which. I want these helpers and their parameters renamed so that what they do, and what each argument means, is clear at every call site. The summaries and the comment in Cleanup should then describe them without the parameter names. Behavior must not change: same exception types, messages, inner exceptions and event hookups.

Three small helpers carry the module-load error handling. ka(string, Exception) throws a plain Exception with the stage message and the caught exception. kc(Exception, Exception) throws an AggregateException with the message "The C++ module failed to clean up after a failed load.\n", built from whichever of its two arguments are non-null. kd(EventHandler) subscribes a handler to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. None of this is wrong. The trouble is that ka, kc and kd say nothing at the call sites in RegisterUnloadHandler, Cleanup and the initialization catch blocks. The summaries also have to explain p0 and p1 by position.

I will give them names that say what they do. ka becomes ThrowModuleLoadException(errorMessage, innerException), kc becomes ThrowNestedModuleLoadException(innerException, nestedException), and kd becomes RegisterModuleUninitializer(handler). With descriptive parameter names, the summaries no longer need to map p0 and p1. I will cut them down to the meaning alone. The comment in Cleanup that points readers to kc should name the new method. Every call site changes with them: the kd call in RegisterUnloadHandler, the two kc calls in Cleanup's catch blocks (one passing the caught exception, one passing null), and the two ka calls in the initialization catch blocks that read the stage message back through GcRootGet. The bodies stay identical, so the exception types, messages, argument order and the null filtering in kc's Array.FindAll all carry over.

One snag is the extern ka(string) declared with DllImport on MSVCR90.dll, an overload that shares the name. I plan to rename it along with the managed overload so the pair stays together. However, the attribute has no EntryPoint, so the name of the native export it binds to follows the method name. Before settling this I need to check whether anything calls it, and whether renaming it changes what it resolves to at call time. If anything depends on it, it needs an explicit entry point or should keep its name. The other externs, kb and the msvcr90 import further down, I leave alone.

Because these helpers are public static on an internal partial class, other parts of the partial class may also call ka, kc or kd. I should search the whole project for those names before building, or the rename will break compilation elsewhere. Reflection or string-based lookups of these names are unlikely, but a quick search will confirm it.

Testing should show that behavior is unchanged. If initialization fails, the thrown Exception should carry the stage message stored through GcRootSet and wrap the original exception. If Cleanup itself throws after a failed load, the result should be an AggregateException with the cleanup message whose inner exceptions are the original failure and the cleanup failure. A null entry should be left out, so passing a null original gives just the cleanup exception. After registration, OnDomainUnload should be attached to both DomainUnload and ProcessExit.